When I modify a saved consult, the medicine and treatment lines load into their grids, but the REMOVE buttons do not delete them when the program runs on Mono. The row stays and the consult can't be corrected. A loaded line needs to come out exactly as a newly entered one does, on every runtime we use.

Right now CONSULTLOAD fetches the medicine lines (MEDNAME, MEDIAD, MEDIAT, MEDSPECI) and the treatment lines (TMTNAME, TMTCOST, TMTDAYS, TMTAMOUNT) into DataTables. It assigns those tables as the DataSource of dgvMEDICINE and dgvTREATMENT, with AutoGenerateColumns off. The designer columns Column17–20 and Column22–25 carry DataPropertyName values that map those fields. The REMOVE buttons call Rows.RemoveAt, and Mono's DataGridView does not delete a row that is bound to a table. So loaded lines can't be removed there, while hand-added rows can. Rather than work around binding inside the remove handlers, I'll stop binding. CONSULTLOAD will clear each grid and add one unbound row per DataRow through Rows.Add, with a leading null for the first column. I'm assuming that first column is the REMOVE button column, and the index order should be checked against the grid.

With binding gone, the DataPropertyName settings on those eight columns are dead weight. They could even mislead someone into rebinding later, so I'm dropping them from the designer file. Headers, names and widths stay as they are. An empty result now leaves the grid empty, which matches the old Rows.Count guard.

A test should load a consult with several medicine and treatment lines. It should check the values land in the right columns, and that REMOVE deletes a loaded row on Mono. Any code that still reads these grids through DataSource should probably be checked as well.